The MenuMDViewModel file carries a long tail of using directives that point at namespaces it no longer needs. Some of them may not resolve at all, which gets in the way of a clean build, and the rest clutter the file. The file should import only what it actually uses, so it compiles cleanly and reads honestly.

MenuMDViewModel's header pulls in a large set of namespaces. These include CommonUI.Helpers, CommonUI.Views.MenuMD, FenteRio.Views.MenuMD, SkiaSharp, several FenteRio.Data.Models sub-namespaces (Away, PayRuleModel, PayTransModel, PunchPolicyModel, RulesModel, SettingsModel, TimePolicyModel) and a static import of WebApiEnumerations. As far as I can tell, none of these is referenced in this partial class. If a directive names a namespace that doesn't exist in the referenced assemblies, the compiler fails on it, so stale imports are a real problem here and not just noise. Other view models in the project are getting the same cleanup, and some of them gain aliases where a type name is ambiguous.

I'm removing only the unused directives. I'm keeping Base, EmployeeModel, LockoutModel, PayPeriodModel, ScheduleModel, Enumerations, Interface and RensaLio, because the class probably still uses types from them. Since this is a partial class, I still need to check that the other parts don't depend on a static import of WebApiEnumerations in this file. Using directives are scoped per file, so they shouldn't. The test is simply that the project builds with no new errors or ambiguities.